GetPriority in LandeTroADS carries dead weight: it builds a string that nothing reads and allocates a list that is immediately replaced by m_sdklist. This is part of a wider tidy-up of the ad and tracking code. The method should read cleanly, with no change to which ad platform it picks.

Today GetPriority(AdType) starts by building `iss` from "Ads" plus the ad type name. The method never uses it, at least in the part I'm touching, but I'll confirm that before deleting it. It also allocates a fresh List<AdPlatform> into `sdks`, then reassigns `sdks = m_sdklist` and iterates that. So the allocation is wasted and the local is just an alias. I'll drop both and loop directly over m_sdklist.

Behaviour doesn't change. The early return when no entry in m_sdkParameters has `hasinit` set stays as it is. The loop still skips platforms missing from m_sdkParameters, and it still walks the same list in the same order. No other file depends on these locals, and the sibling changes in the Adjust and GPPlugin bindings are separate renames and call clean-ups. A test should check that, for a given m_sdklist and parameter setup, GetPriority returns the same platform as before, including AdPlatform.none when nothing is initialised.